When the frequency response analysis (KAnal 1) includes a damper set along a slanted direction, the computed amplitudes do not match a simple hand calculation. A damper that lies along a coordinate axis looks fine, so the error only shows up when the damper couples several direction components. The damped response should be right for every solver setting (KindSolver 0, 1 and 2). Today nothing checks this, so the result should be pinned against a closed-form answer. Separately, test runs that happen at the same time should not write over each other's temporary input files.

The damper terms are added in two places, FEM3VRCal3 and FEM3VRCal4. Each uses a pair of nested loops over the three direction components. The outer loop adds to Cmatb the product of the damper constant and the direction cosine. The inner loop, which builds the coupling entries, starts at the outer index: KA in FEM3VRCal4 and nu2 in FEM3VRCal3. In FEM3VRCal3 there is a check of the form "If K3 > K4" inside that inner loop. That suggests the code already handles the order of equation numbers itself. If so, starting the inner loop at the outer index probably just drops the cross-component pairs whose second index is lower. For a damper along an axis only one cosine is nonzero, so nothing is lost. For a diagonal damper, some of the c·nᵢ·nⱼ coupling is missing.

I want the inner loop to run over all three components, from 1 to 3, in both places. The equation-number handling can then decide where each term is stored. I'd rather not keep the triangular start and add a mirrored write by hand. The code already compares K3 and K4 and chooses the slot, so a second mechanism would invite double counting. I still need to read the FEM3VRCal4 branch after the KB loop and confirm it has the same ordering guard. If it does not, the full loop could add a term twice.

To pin this down I need a model with an exact answer. I use one element. Nodes 9–20 are fixed, and corner nodes 1–8 each get a ground spring k0 = m·4π². That gives a 1 Hz natural frequency, with m = 7/248 taken from the mass matrix. I first assert that RMmatrix(1) equals m to 6 places, so a wrong mass cannot hide behind a right-looking answer. A damper with c = 0.18621 connects node 7 to node 1. Node 7 is driven with equal components of 0.57735 (the unit diagonal n) at 0.4 Hz. The sum mode u7+u1 is undamped, giving F/a with a = k0 − mω². The difference mode gives F/(a + i·2cω). So the peak δX is |sum + difference| / (2√3). I assert the reported maximum δX against √((re²+im²)/12) to 3 decimals.

The diagonal direction is the point of the test. An axis-aligned damper would pass with the current loops and prove nothing. I run it as a Theory over solver 0, 1 and 2, because each solver may handle the damper matrix on its own path. I compare absolute values, since the sign of the reported maximum depends on the phase convention. I also keep an appended debug line that prints the computed maximum δX and √(re²+im²)/2 per solver. That helps while I check the fix, and it can go once the numbers agree.

WorkDir is currently a fixed folder under the temp path. Two test processes running together would write into the same "damper" or "mass" files. Adding the current process id to the folder name keeps the runs apart and changes nothing else.

The old Scratch body was a leftover beam experiment. I turn it into a quick mass-matrix probe. It writes the default input, reads it with DfileInputU and Dfile2InputU, runs VibDataPrep with KindSolver 0, and dumps RMmatrix. This is how I confirm the value of m that the damper test depends on. Scratch asserts nothing, so the real regression guard is the new Theory.